The loop that moves the Hindi short-i vowel sign (ि) in front of its consonant uses the buffer name `cArray`, which says nothing about what it holds. It should read clearly as a word's letters, so the reordering is easier to follow and review.

For each word containing ि, the method in `LanguageSelectionContentController` turns the word into a char array. It then walks indices up to `Length - 1`, and wherever it finds code point 2367 it swaps that character with the one before it. Finally it rebuilds the word from the array. The buffer is called `cArray`, which names its type rather than its contents. Since the whole point of the loop is shuffling letters, I am renaming it to `letters`. This is a local variable, so nothing outside the method is affected, and every use inside the loop and the `new string(...)` call must switch to the new name.

The rename must not change behaviour. The existing comment still describes the loop's bounds correctly: a sign in final position is skipped, and one at index 0 would read index -1. That index-0 case needs its own fix and test, separate from this rename. Any existing test of the reordering should pass unchanged.